This form's code carries interop and cast noise that adds nothing. The Dispose override has a marshalling attribute on its parameter, which a managed-only WinForms override never needs. It also pulls in an interop namespace just for that attribute. The voltage conversions wrap an already-numeric value in a redundant double cast. The cleanup should leave behaviour identical and make the code easier to read alongside the rest of the project's tidy-up.

Today Dispose(bool disposing) is declared with MarshalAs(UnmanagedType.U1) on its parameter. That is the only reason System.Runtime.InteropServices is imported. The override is called only by managed code through the Form dispose chain, so the attribute changes nothing. I drop the attribute and the using directive together. I should check that nothing else in this file uses that namespace, because removing the using would break it. The try/finally disposal logic stays as it is.

For dVoltage and dAccuVoltage, the big-endian byte pair is combined and narrowed to ushort. It is then multiplied by a double constant, which already promotes the ushort to double. The outer (double) cast is therefore redundant. I keep the (ushort) cast, because it is what fixes the value to the unsigned 16-bit range. The scale factors and "0.#" formatting stay untouched, so the labels read the same. For example, 0x02B0 still gives about 12.0 V. The other files get the same kind of redundant-cast cleanup. A test should feed known bytes 16/17 and 19/20 and check that the label text matches what it produced before, including the high end where 0xFFFF must stay positive.